In the event-list code, the local variable that holds the IODD event looked up by code is named `iodEvent`. It reads like a misspelling of IODD. This belongs with a general typo cleanup of misspelled identifiers across the classes. It should read correctly so the code is easier to scan and search. Behaviour must not change.

When an IoddModel is loaded, the loop asks `IoddModel.GetEvent(newEvent.Code)` for a matching event. If one is found, it adds an EventModel_t with that event's name and description, then continues. Without a match, the code falls through to an unnamed entry. The local holding the lookup result is called `iodEvent`, which drops a "d" from IODD. I am fixing it with the same kind of cleanup as `_nameName` to `_nodeName` in the topology nodes and `evenNode` to `eventNode` in the master event parsing.

I only rename the local to `ioddEvent` everywhere it is used in this block: the null check and the name and description arguments. It is a local, so nothing outside the method can depend on it. I leave the redundant `?.` after the null check alone so this stays a pure rename. No new test is needed; compiling cleanly and the existing event-list behaviour staying the same is enough.